Domain classes such as DirectedRelationship, ElementImport and PackageImport carry suffixed class names like ElementImport_661161683. Because of this, nothing at runtime can find them by their clean model name or fully qualified model name. Every domain class should say which model name it stands for, so that lookup by name works across the garmeno.uml and pd packages.

Right now classes like DirectedRelationship__150539694, ElementImport_661161683 and PackageImport_2113684856 give only their numbered C# names. The model name lives only in the doc comments, the interface names and, with a suffix attached, the class names. Anything that maps between the model and these types would have to strip the suffix by parsing, which is brittle: some suffixes start with a double underscore because of a negative number, and some classes, like DeploymentSpecification, have no suffix at all. I'd rather state the mapping explicitly. I put a DomainClass attribute on each class, carrying Name and FullName, for example "ElementImport" and "garmeno.uml.ElementImport". A rename table kept elsewhere would drift.

The attribute probably comes from Sybase.Modeling.NMap.Runtime, which other files already import. I still need to check that this file imports it as well. The change has to reach every domain class in both garmeno.uml and pd.PdOOM/pd.PdBPM, abstract bases included. A test should reflect over the assembly and check that each attributed type's FullName is unique and matches its namespace plus Name.